When a leaf is copied, its own links are not carried over to the copy. The leaf is only paired with its copy, so links that point at it get redirected, but the links the leaf itself holds are lost. Copying should recreate each of the leaf's links on the copy, aimed at the copied target where one exists. This should also happen when the target leaf is not a leaf object.

Right now CopyLinksTo casts targetSourceLeaf to ILeafObject. It returns early if that cast fails, if copyLinkInfos is null, or if the leaf is already processed. Otherwise it registers the pair through AddLeaf, marks the leaf processed, and logs a debug line. Its comment says the link manager keeps the links with the document. Because of that, nothing here walks the leaf's own Links, so a copied leaf ends up with no outgoing links. It also means a non-ILeafObject target is skipped completely, not just for the pairing.

I'll keep the null and processed guard as the only early return. The pairing still happens when the cast works, because links aimed at this leaf need it. After that I loop over Links, treating null as empty, and call link.CopyTo with the same targetSourceLeaf, copyLinkInfos and logger. I am probably relying on ILeafLink.CopyTo to look up the copied target in copyLinkInfos; that still needs a look. SetProcessed stays after the loop, so a second call does nothing. The debug line goes, since it read target.ID and target can now be null. A test should check that a copied leaf gets its links back, pointed at the copied target when there is one. It should also check that calling it twice does not duplicate the links.